The randomly wandering animal plays its walk animation and turns in right-angle steps, but it always moves along world +Z no matter which way it faces. After a turn it slides sideways or backwards. It should walk in the direction it is facing, and keep doing so after each turn.

In ramdomMove's walk branch, the code calls turn(0.2f), sets the "walk" trigger, and then sets rb.velocity to a fixed world vector (0, 0, 3). Turning therefore changes only how the animal looks, not where it goes. The existing test asserts exactly that fixed velocity, so it pins down the bug. The fix is to rotate the forward speed by the transform's rotation, tr.rotation * (0, 0, 3). I could switch to transform.forward * 3, but multiplying by the rotation keeps the existing local vector and its speed of 3 as they are.

The test has to do more than check one frame. Over about 150 engine steps it should assert that the velocity equals rotation times the local forward vector on every frame. It should also collect the rounded yaw values and require more than one distinct facing, so a later turn is actually exercised. The yaw % 90 check stays. Comparing vectors built from rotations relies on Vector3 equality tolerating small float error, which is probably enough here.